When a user is still editing a cell in the ICD or OPS grid and then starts the editing or save flow, the pending value can be missed. This is worst when the edit is in the first cell. Any in-progress cell edit on the visible tab should be validated and committed before the flow starts, so no typed value is lost.

Right now CommitDataGridViewCell forces a commit by setting CurrentCell of dgvIcd or dgvOps to the cell at [0, 0]. Moving the current cell makes the grid validate and commit the pending edit. But if the user is editing that very first cell, the current cell does not change, so nothing is committed. Also, the method that calls EditierenStarten with speichernMethode does not call CommitDataGridViewCell beforehand, so EditierenStarten can run on stale grid data.

My fix is to call EndEdit on the grid of the selected tab. It commits whatever cell is being edited, and it does not move the selection as a side effect. I keep the tab index and row count checks as they are. I also call CommitDataGridViewCell at the start of that method, before EditierenStarten. I should check that calling EndEdit when no edit is active does no harm.

A test should cover two cases. First, editing cell [0, 0] and then triggering the flow commits the new value. Second, an edit on the OPS tab is committed when that tab is selected.